In the product removal handler, the restored product is held in a variable named `tipoProduto` ("product type"), even though it is a plain product. That misleads anyone reading or maintaining the use case. The naming should match what the variable actually holds, and behaviour must not change.

The handler builds an `IdentidadeProduto` from the request, restores the product through `repositorioProduto.Restaurar`, and returns `ProdutoNaoEncontrado` when the result is null. Otherwise it opens a unit of work, calls `Remover` on the restored entity, saves the synchronisation and commits. The variable is called `tipoProduto`, which looks like a copy-paste leftover from a product-type use case. The sibling handler for changing a product's unit has the same problem, and there `novoTipoProduto` even names a `UnidadeProduto`. I'm fixing both handlers together so the product module reads consistently.

This is a pure rename to `produto`: the null check, the `Remover` call and the unit-of-work sequence stay exactly as they are. The only thing to watch is that every use of the old name inside the method gets renamed, so the code still compiles. Existing tests for the not-found and successful-removal paths should pass unchanged, and no new test is needed.